The background colour fades, the time-scale ramps, and the delayed callbacks in KnifeGo run at the wrong speed. They drift depending on frame rate and on the current Time.timeScale. These transitions and waits should take their stated real-time duration no matter how fast frames render or how much time is slowed.

These coroutines step once per frame with yield return null. Each frame they advance dt by Time.fixedDeltaTime, which is the physics step and not the time that actually passed. At a frame rate other than the physics rate, every loop finishes too early or too late. The loop that lerps Time.timeScale toward lstTimeScales[nCurIdx] while blending sptBkColorMask.color is the worst case, because it changes the clock while timing itself. Swapping in Time.deltaTime would tie the durations to the slow-motion scale the coroutine is setting, so I use Time.unscaledDeltaTime. That gives real elapsed time per frame, independent of timeScale.

Edge cases: when timeScale is near zero the fades and the wait before cb.Invoke() still finish. The final assignments after the two colour loops still snap to the exact target. Other coroutines in the project that use the same pattern probably need a look too. A test should check that each transition takes about t seconds of real time at different frame rates and time scales.